Our type-conversion helper gets two common cases wrong. An enum target only works when the input is a string. A numeric value, such as an int read from a database or a long from JSON, skips the enum handling and falls through to the generic conversion steps that come after it. Collection conversion always returns a List<T>, so a caller asking for an array such as int[] gets a list back, not an array. Numbers should convert to their enum member, and array targets should come back as real arrays of the converted items.

Right now ChangeType's enum branch only handles a string instance, which it passes to Enum.Parse. For any other instance the comment says it deliberately falls through to the later steps, and those are not written for enums. So an int or long meant for an enum target never gets turned into the enum. Enum.ToObject is the natural fix for the non-string case. It accepts the integral types and boxes the value as the enum, and I return it right after the string check. Values of other kinds, such as a double, will probably make Enum.ToObject throw. That seems better than passing something wrong further down.

The collection branch is guarded by HasInterface on the target. It builds a List<T> of the item type and returns it as is, so an array target never gets the type it asked for. I am changing the guard to IsOpenGeneric(targetType, typeof(IEnumerable<>)). I need to check what IsOpenGeneric really accepts, so that array and IEnumerable<T> targets still get into this branch and strings or other types do not end up here by accident. The item type comes from destInfo's generic argument when the target is IEnumerable<T> itself. Otherwise it comes from the implemented interface, which for T[] gives T. I check destInfo.IsGenericType before calling GetGenericTypeDefinition, so a non-generic target such as an array does not throw.

Once the items are converted one by one into the list, I copy them into Array.CreateInstance(typeOfItem, count) when destInfo.IsArray. An empty source gives an empty array. Tests should cover these cases: int and long to an enum, a string name still parsing, List<int> to int[], a collection of strings to an int array, an empty collection to an empty array, and an IEnumerable<T> target still giving a List<T>.